The Alkanya rate/ask menu script is hard to read because of meaningless names. The three dialog strings are called `_text`, `_text2` and `_text3`, even though they hold the "ask", "advice" and "please" messages. The field that stores the button layout to switch to after a fade-out is named as if it held a previous value. The loaded text asset is `TA`, and the arrow texture setters take a parameter called `_t`. Please give these clear names and drop the redundant multiply-by-one in the fade so the code says what it means. Behaviour must stay exactly the same.

This is a pure readability cleanup of the menu script. Start sets `_style.fontSize`, loads either the English text file or, for Russian, the language-specific one, and walks the XML. On each "text" element it copies attributes into string fields. The attributes are "alkaniyaAsk", "alkaniyaAdvice" and "alkaniyaPlease", but the fields they land in are `_text`, `_text2` and `_text3`. Anyone reading the later code that sets `_activeText = _text` or `_nextText = _text2` has to scroll back to the loader to learn which message is meant. Naming the fields `_textAsk`, `_textAdvice` and `_textPlease` after the attribute they hold makes every use self-describing. It also matches the style of the fields already there, like `_textKupiTapki` and `_textZahodi`.

The worse name is `_prevbuttonSwitch`. In the button handlers it is set to 1 or 2 along with `_nextText`, right after `_askAgain` goes true and `_show` goes false. Then in the fade update, once `_alfaGui` drops to 0 or below with `_askAgain` set, `_activeText` takes `_nextText` and `_buttonSwitch` takes this field. So it is the button layout for the upcoming panel, not a previous one. Calling it `_nextButtonSwitch` pairs it with `_nextText` and removes a misleading hint that something is being restored.

The local `TA` becomes `textAsset`, and the `_t` parameters of `LeftArrowTextureLoading` and `RightArrowTextureLoading` become `_texture`. I am keeping the leading underscore the file uses for parameters, as in `SetRateString(string _link)`, rather than bringing in a new convention in the middle of a cleanup. The fade lines `_alfaGui += 1*Time.deltaTime` simplify to `Time.deltaTime`. The comment above them already states the rate of one unit per second, so the factor adds nothing.

I am choosing renames over something bigger, such as an enum for `_buttonSwitch` or a dictionary of messages keyed by attribute name. Those would change the structure and invite behaviour drift, and what is asked for is clarity with identical behaviour. Every renamed member is private or local, and the arrow methods keep their public names and signatures. The parameter rename cannot break callers, including any that reach these methods through SendMessage by name. The XML attribute strings stay exactly as they are, so the resource files need no edits.

The edge cases are about keeping semantics intact. The loader loop keeps its last-read-wins behaviour and its null-on-missing-attribute behaviour, since only the left-hand targets change. The fade's comparisons (`_alfaGui<1`, `_alfaGui>0`, `_alfaGui<=0`) and the chained `_askAgain` handoff are untouched. Dropping the `1*` does not change the result. I also need to search the rest of the file for every use of the old field names, such as other `case` branches in OnGUI that might read `_text2` or `_text3` or set the switch field, so that nothing is left pointing at a removed identifier. The compiler will catch any I miss.

For verification there is no logic to pin down beyond "unchanged". A sensible check is to run the menu with `_test` forced on and walk both answers to the first question. Answering no should fade out and then show the advice text with layout 1. Answering yes should show the please text with layout 2. Both fades should still take about a second.